The setup actions still build their queries with the old OperationType member names: Equals, NotEquals and Greater. The query-builder enum now uses Equal, NotEqual and GreaterThan, so these call sites have to be brought in line. The generated queries must stay exactly as they are. Until this is done the setup actions are out of step with the builder.

In this action the select over Classes, joined to ParameterGroups, filters on three terms. ParentId must equal 0. ClassAttributes must not equal the database's empty string value. ParameterGroups.Type must equal an escaped 1. The inner join compares ParameterGroups.Id with Classes.ParameterGroupId. All of these use OperationType.Equals or OperationType.NotEquals. The operator enum is being renamed across the builder, probably so that Equal, NotEqual and GreaterThan follow one pattern. These names then need to change too, or this file will probably not build against the new enum.

I am renaming the members rather than adding aliases back on the enum. Keeping two names for one operator invites drift, and every other setup action is being moved over the same way. That includes the xAccessRights queries, the Parameters update and the Greater-to-GreaterThan filter on "OldId". The renamed members must produce the same SQL operators, so the WHERE and ON clauses stay the same. The reader that builds signingParametersByClasses is not touched. A test should check that the text generated for this query matches what it produces today, with the same comparisons, and I still need to search for any remaining uses of the old names.